Across the work schedule template code and the services around it, identifiers are named with the unclear word "Pelrimex" where they mean plain ids: the template's list of active summary ids, row and position id filters, and local variables. It even shows up in a user-facing validation message, "Template rows must have unique pelrimex". The naming needs to say "Ids" consistently in properties, comments and messages, so readers and API consumers can tell what these values are. Behaviour must stay exactly as it is.

Today WorkScheduleTemplateWithRows carries a List<int> ActiveSummaryPelrimex beside CustomTargets. GetCopyWithoutRows hands the same list instance to the copy, and ValidateRows throws a ValidationException saying rows must have unique "pelrimex" when non-new rows share an Id. The word means nothing in this domain. Every use I can trace treats it as a collection of ids: the service fills it from summariesWithContent.Select(x => x.Id) and passes it to DeleteExistingAndSaveActiveSummariesForTemplate. I'm renaming to ActiveSummaryIds and changing the summary comment, the GetCopyWithoutRows comment and the exception text to say "ids".

The list semantics stay as they are. The copy still shares the list instances, and the duplicate-id check still groups non-new rows by Id. Because this is a property rename, every reference has to move together or the build breaks. That includes the service that loads and saves the template, the other cargo class with its own ActiveSummaryPelrimex, and the summary service that reads options.SummaryOptions?.OverriddenActiveSummaryPelrimex. Filter properties such as RowPelrimex and PositionPelrimex follow the same pattern, as do EvaluateEarlyPositionPelrimexGate and its gate-disabled-reason type, GetPositionDataMapForPositionPelrimexAndAddMissing, ListDistinctEmployeePelrimex and the audit log parameter names. I'll rename all of those in the same pass.

One risk still needs a look: if these properties are serialized to a client or stored anywhere by name, the JSON key changes too, and the frontend or persisted data would have to follow. Tests that assert on the message text need the new wording. A test should pin down that duplicate row ids raise the "unique ids" message. It should also check that GetCopyWithoutRows still shares ActiveSummaryIds with the original.